Nothing checks the time bar that the machine fills from the server's spin reply, or the daily bar that is read from a task result. Parsing changes could quietly break either one. I want both pinned down. After a server time-bar request, the time, type, progress and total should hold sensible values and the time-bar event should fire. The daily bar should read every field of a well-formed result and reset to zero when the result is missing. A reply with nothing after the colon must not wipe the bar, and the event must still be sent.

The machine has two bar features that run against the stubbed game server. F_TimeBarServer sends a spin and fills V_TimeBarTime, V_TimeBarType, V_TimeBarGo and V_TimeBarAll from the reply, then raises EM_GAMEEVENT.TimeBar. DailyBarFirst takes an XML string and fills the V_DailyBar fields. I want tests to fix what the stub server produces today. That is time 300, type 1 and total 10, with progress somewhere from 0 to 10. For the daily bar, the underscore-separated result "2_bar_4_10_50_900" should become type 2, script "bar", progress 4, total 10, bonus 50 and bonus total 900. A document with no task element, such as "<root/>", should zero all five numeric fields.

The edge I care most about is a play attribute with nothing after the colon, such as "x:". The time-bar fields probably come from the part after the colon. An empty part there should not reset the bar or throw before the event goes out, and the test has to check both. To produce that reply I swap the stub's "spin" entry in Game.Server.Actions for a lambda that returns the odd XML. I put the original back in a finally block so the other tests still see the normal server. I record V_TimeBarGo after the first, normal call. After the second call I assert that time, type, progress and total all stayed the same. I wait on m_Events.Count reaching exactly 2 to show the event still fired.

Both tests use the existing Boot and Buffalo helpers and the Wait polling, so nothing else needs changing. The progress value comes from the server and is not fixed, so the first test checks only its range. The second test compares it against the value captured earlier.